In the network view tree, unchecking a module leaves all of its enabled ports checked except the first one. Unchecking a module should clear every enabled port beneath it, so the tree does not show ports as selected under a deselected module.

When a module node's check state changes, the handler goes through its child nodes if the module is being unchecked, or if no child already matches the new state. For each child whose modelF has DataType equal to TreeListType.Port and IsEnabled set, it assigns node.Checked = isChecked and then breaks out right away. That is correct for checking, where only the first enabled port should be selected. For unchecking, though, it clears just the first enabled port and leaves any others checked. The comment above the loop even describes this first-only clearing.

I want to keep the loop shared and make the early exit conditional: break only when isChecked is true, and let the unchecking pass run through all enabled ports. Disabled ports and children that are not ports stay untouched, as they are now. I also need to update the comment to say every enabled port is cleared. A test should check a module with several enabled ports, uncheck the module, and confirm that all enabled ports end up unchecked. It should also confirm that checking a module with no checked ports still selects only the first enabled one.